Passing Urchin user details such as a password containing double quotes, or ending in a backslash, to the Urchin configuration tool garbles the argument list, so the wrong value gets stored. Failures of the user operations (add, delete, set password) are also silently ignored. Arguments should arrive exactly as given, and failures should surface as errors.

Right now each call builds the command line for uconf-driver.exe by wrapping every argument in double quotes and joining them with `" "`. Nothing is escaped. An embedded quote ends the argument early and splits it. A run of backslashes before a closing quote gets read as escaping that quote. So a password like `new "secret"` reaches Urchin as something else. I'll escape each argument the usual Windows way. Any run of backslashes that comes right before a quote or the end of the argument is doubled, using a regex with a lookahead. Then each quote becomes `\"`. Backslashes anywhere else stay as they are, since they are taken literally. I won't hand-roll a character loop; one regex plus a Replace is shorter and covers both edge cases.

While I'm here, I'll drop the UrchinError constructor and fill its two public fields with an object initializer, so it is just plain data. I still need to check that nothing else calls the constructor. The backend's DeleteUser, AddUser and SetPassword callers currently discard the returned UrchinError. They should throw when ErrorCode is non-zero so the failure reaches their catch blocks. The tests should pin down a password containing quotes round-tripping through ct_password. They should also check that stopping or starting twice throws, and that changing the password before provisioning throws.